The scheduled tasks administration page ("Automatische Systemaufgaben") is gated by the position progress permission, not by a permission of its own. So anyone who may read position progress can see the scheduled task list and its details, and users meant to manage scheduled tasks cannot be given access separately. Access to this page should follow the scheduled tasks permission.

Today every action in ScheduledTasksController (Index, GetScheduledTasks and GetScheduledTasksDetails) carries a TcUserAuthorizationFilter with Function = Function.PositionProgress and Operation.Read. It looks like this was copied from another controller and never adjusted. The effect is that reading scheduled tasks is bound to an unrelated permission. The fix is to point all three filters at Function.ScheduledTasks and keep Operation.Read unchanged. I am not adding a new check or moving the filter to class level, because the per-action form matches the rest of the code and keeps each action's operation explicit.

Function.ScheduledTasks needs to exist in the Function enum and be assignable to roles in the permission configuration, or users lose access entirely. Both of those still need a look. Any other action in this controller, including a future write action, should be checked so it doesn't still use PositionProgress. A test should pin down two things: a user with only PositionProgress read is refused all three actions, and a user with ScheduledTasks read can open the page and load both the list and the details.